When the tax service rejects an invoice with validation errors, the sender reports it as a connection warning. The calling code then treats the rejected invoice as processed, as if it had been accepted. A rejection should come back as its own outcome so the invoice is not recorded as processed. That way it can be corrected and resent.

In SendXML, the rejection branch shows the validation errors through ShowWarning and builds a message from Salida.Descripcion and the first entry of ResultadosValidacion. It then returns RespuestaEnvioFactura.ConAvisoConexion. Further down, `proceso` is true when the invoice was already sent, or when the response is Con, ConAvisoConexion or ConAvisoValidacion. So a rejected invoice ends up flagged as processed, and it will probably never be retried. The fix is to return a distinct Rechazada value from the rejection branch. The enum needs that member in its own file. I'll leave the `proceso` condition alone, since it already excludes anything that is not a Con outcome. I'll update its comment to list Rechazada next to ErrorConexion and ErrorInterno.

The message still indexes ResultadosValidacion[0], so the existing assumption that a rejection carries at least one result stays in place. Callers that switch on RespuestaEnvioFactura need checking for how they handle the new member. A test should check that a rejected response gives Rechazada and stores proceso false for an invoice not yet sent, but stays true when EnviadoHacienda was already set.